The result screen counts one finished run more than once. After a run, pressing the gacha button or claiming a reward (OnGacha, ReceiveGeena) rebuilds the result buttons, and each rebuild increments PlayCount, sends the result analytics and posts the report again. Play counts and reports get inflated by ordinary button use. Each run should be counted, sent to analytics and reported exactly once, however many times the buttons are rebuilt afterwards. The next run must still be counted normally.

Rearrange does two jobs. It lays out the result buttons: which ones are active and their top-to-bottom order. It also does the per-run bookkeeping: it increments ElretroUserData.i.PlayCount, calls ElretroAnalytics.i.SendResult with the stage figures, and starts the SendReport coroutine with a tab-separated log line. Reset calls it, and so do OnGacha and ReceiveGeena after their button clicks. So every click re-runs the bookkeeping for the same run. The doc comment on Rearrange even states that every call does this.

The obvious fix is to move the bookkeeping into Reset. But Reset also clears AdWatched and may not be the only entry point that marks a new run, and the layout code around the bookkeeping reads the same engine state. So I'd rather keep the code where it is and guard it with a per-run flag, modeled on AdWatched. Reset clears it. The PlayCount increment, the SendResult call and the SendReport coroutine only run while it is unset, and it is set at the end of the bookkeeping. The debug log text and the button layout still run on every call. Rearrange's doc comment needs updating to say only the first call after Reset does the counting and reporting.

A test should run a stage to the result screen and trigger a reward claim that rebuilds the buttons. It should then assert PlayCount is 1, not 2, after the wait. Ideally a second run after Reset should be counted again, showing the flag is cleared per run.